The reader browse tests need updating because the reader scene now always runs with its full feature set: e-mail sign-up, activation and trial limits. Several tests reach the home screen by registering a fresh account through the first-use guide's sign-up form, and one logs in again as that account on a second client. That route now involves more than a username, password and name, and a trial account cannot favourite or follow. These tests should reach the home screen as a properly registered account in a simple, shared way that does not depend on the sign-up flow.

Right now `SignIn(h, name)` in the browse tests does two jobs. With no name it takes the trial route through "Try it". With a name it opens the guide's sign-up page, fills in username, password `secret999` and name `Reader`, and submits. Then it waits for the language page and picks English. The search test signs up as `reader0101`. The favourite test signs up as `reader0102`. The cross-client test builds a second client and logs in as `reader0102` by hand: `ShowLogin`, the two login fields, `Login`, then `ReaderHome`.

The reader scene now sets `ComicServer.FeatureMode` by default. The account tests that cover sign-up now fill in an e-mail and check activation. So the bare username/password/name sign-up in this helper is probably no longer a reliable way to reach the home screen. The trial route is not a substitute either, because these tests favourite and subscribe, which a trial account may not do. I don't want to copy the e-mail and activation steps into the browse tests. That flow belongs in the account tests, and copying it here would tie browsing to it. The harness is getting a `ReaderLogIn` helper that logs the backend's seed user in from the guide and returns the home page. I'll use it in all three places. That lets me drop the name parameter and the sign-up branch from `SignIn`, which then only serves the trial tests.

The cross-client test needs care. Its second client used to log in as the account the first client had just created. Now both clients log in as the seed user, so the captured `uid` should still match `ComicServer.s_UID` after the second login. I should check that `uid` is still read after the first login and not from anything sign-up specific. The favourite and subscribe assertions expect exactly `"1"`. That only holds if the seed user starts with no favourites or subscriptions, so I need to check the backend's seed data. Since all three tests share one seeded account, each test must rely on the fresh per-harness backend and not on isolated usernames. `ReaderLogIn` calls `Frames(1f)` itself, so the separate frame wait before the manual login goes away.

For verification, the search test should still see only the announcement panel in `PanelRecord` after an empty search once the login path lands on home. The favourite test should persist favourites for a registered user. The cross-client test should show that the same UID and the same favourite and subscribe lists come back on a fresh client.